The weapon tests do not yet cover the flame thrower's effect on enemies. When its flame touches an enemy, a normal flame should set the enemy on fire until it dies and counts as a kill. The plasma variant should instead leave a skeleton in place of the enemy. I want a regression test for both, so changes to the weapon or enemy code cannot quietly break either outcome.

The existing tests in this class build a small scene through Level.Play, drive frames with Host.Run and check Host.failures. For the flamer I can reuse that setup. I place a Canibal_II in front of the player with plenty of health. I give it fire_particles and skelet prefabs and add a tagged spawn point. The tag string "spawm_point" is misspelled, but I match it exactly, since the game code probably looks up that tag. I also give the player a "flame" child with a ParticleEmitter. Then I set firegun and plazma on the first equipped weapon and give it a trigger BoxCollider. Whether the weapon code really reads those names still needs a check against the game code.

I drive the collision directly with Host.Meet and "Stay" on the weapon's collider under the camera, rather than relying on physics to overlap. That keeps the test deterministic. One loop over both plazma values keeps the scenario in one place. For plasma I assert the enemy object is destroyed and a "skeleton(Clone)" exists. For fire I assert enemy.dead and gm.kills == 1. In both cases no host failures should be logged.